In the equip panel, every page's gun model is built with the same clip, stock and sight levels, the ones of the currently selected gun. A gun whose clip has been upgraded therefore shows the wrong parts on its own page. Also, a part already at its top level still shows the "upgrade available" button sprite. Each gun should show its own part levels, and a maxed part should not look upgradeable.

The loop that fills each BackImg's GunPos calls GunFactoryTool.CreateGun with clipLvl, stockLvl and sightLvl. Those are single values that belong to the selected gun, yet the call runs for every page. Other pages are right only when their gun's levels match the selected gun's. Since the model is rebuilt only when GunPos is empty or isGunRefresh is set, the wrong models stay in place while the user pages. The fix is to look up each level per gun ID with partData.GetPartLevel(PartType.X, item.Value.ID). I keep the rebuild-only-when-empty rule, because normal paging should still reuse the existing models. A test should set gun 1002's clip to 3, leave 1001 at its default, open the panel, and check that the ClipPos child under each GunPos is named Clip1 and Clip3 respectively.

Second, in the owned-gun branch the up-level button gets its listener back and is always given the upLevelOK sprite. That overwrites the "no" sprite picked earlier for a part that is already maxed. I set upLevelOK only when curPartLvl < 4 and fall back to upLevelNO otherwise. That matches the upgrade test, which charges the level price until level four.